The database drop-down in the PostgreSQL connection editor, and the database list the explorer loads, do not reliably show every database on the server. Both places should list the same, complete set of databases, so users can pick any database they can reach.

When the connection editor fills its database list, it opens a connection with an empty Database and runs the query from MetadataSql.GetDatabasesText, passing a PgSqlServerInformation built from conn.ServerVersion, DbObjectTypes.None and true. The first column of each row is added to dbs. The connection-support code elsewhere builds the same query with DbObjectTypes.None, and its CreateDatabases passes DbObjectTypes.Database into CreateChildrenObjects. The object-type argument probably controls which databases or filtering clauses the generated SQL includes, so None is the likely cause of the incomplete list. I will pass DbObjectTypes.All at all three call sites instead of special-casing the editor, so the editor and the explorer keep sharing one query and cannot drift apart. Other callers of GetDatabasesText still need a look.

This file imports Microsoft.Win32, which probably makes a bare OpenFileDialog ambiguous, so I will add an alias that binds it to System.Windows.Forms.OpenFileDialog. A test should connect to a server that has several databases, including ones outside the default. It should then check that the editor's list and the explorer's list both contain all of them and match each other. Because the server version feeds into the SQL, the test should run against more than one server version.